The trace output from this grid widget in the Data Web Service designer is filed under the general VSComponent.UI switch instead of under the designer that uses it. So when someone turns on tracing for the Data Web Service designer to look into a grid problem, this widget's entry, exit and error records do not appear. Anyone who wants them has to know to turn on a separate, unrelated switch. The widget's messages should be controlled by the Data Web Service designer's own trace switch, in the same way other designers' widgets are controlled by theirs.

Every method in this widget follows the same pattern. It calls VSTrace.EnterIf at the start and VSTrace.ExitIf at the end, both gated on the TraceInfo level. Inside a catch block it calls VSTrace.WriteLineIf gated on TraceError with the exception's stack trace, and then calls VsaiDB2Trace.FncData with a numeric code. Each of these VSTrace calls gets its switch from VSTrace.GetTraceSwitch(VSComponent.UI). This holds for the column-table builder, UpdateGridMethod, AddGridRow, RemoveGridRow, and the catch block of the row-data builder. None of this output follows the designer the widget belongs to.

The fix is to choose the correct component, not to change any logic. These widgets are small pieces that each serve one designer, and the related widgets are getting the same treatment. The function designer's grid handling moves from Widget to FunctionDesigner, the OLE DB table function widget moves from Widgets and Designer to OLEDBTblFunctionDesigner, and the stored procedure widget moves from VSCOMP_TRWIDGET to SPDesigner. For this file the matching component is VSComponent.DataWebSvceDesigner. Before I rely on that name I still need to check that it is a real member of VSComponent and that GetTraceSwitch gives it a configured switch.

One option is to leave VSComponent.UI alone and just document that it also has to be enabled. That keeps the problem the task describes, where the designer's switch does not show what happens in its widgets. Another option is to add a field or helper that stores the switch once per class. That would reduce repetition, but no other file in this group does it, and it would make this widget different from the rest of the set. I will keep the calls inline and change only the component argument in each one.

Enter and exit records need to use the same switch. If they differ, a trace could show an entry with no matching exit. So for every method I change EnterIf, ExitIf and WriteLineIf together. In UpdateGridMethod the EnterIf sits inside the try and the ExitIf comes after the catch. That structure stays as it is, and only the switch argument changes. The VsaiDB2Trace.FncData codes stay the same: 369, 368, 367, 366 and 365. The return behavior also stays the same. The column table is still returned, possibly empty, when building it throws. The row builder still returns null on failure, and AddGridRow passes that result on. I am not changing that here. I will also search the rest of this file for any other VSTrace call that still uses VSComponent.UI, so the widget does not end up split across two switches.

This switch is a single inline argument, so the search should cover every VSTrace call in the file, including any outside the methods I already know about. The other widget files in the same set need the same check, each against its own designer component.

A test should confirm that turning on only the DataWebSvceDesigner switch at the info level produces enter and exit records for AddGridRow, RemoveGridRow and UpdateGridMethod. It should also confirm that forcing an exception in one of them writes the stack trace under that switch at the error level. With only the UI switch enabled, this widget should produce no VSTrace output. The test should also confirm that the functional results are unchanged: the column table is still returned after a failure, and rows are still added and removed as before.